The user-collection code, and a couple of sibling modules, have built up clutter that makes them harder to read and maintain. It produces compiler warnings (nullable annotations, unused exception variables), keeps dead assignments and redundant temporaries, and misspells an identifier (`resouceId`). It also creates connection-manager objects on every resource lookup that are never used. I'd like these files tidied so they build cleanly and read clearly, with no change to what users see. Collection refresh, adding and removing users, resource lookup, deletion and the log messages should all behave exactly as they do today.

Right now the user-collection code works, but it is noisy. The refresh handler names its worker `worker1` for no reason. The removal path assigns query matches to `Collection_Info` and then copies that into a separate `result1` before checking for null and calling `DeleteMemberShipRule` and `RequestRefresh` on it. The local for the looked-up resource ID is spelled `resouceId`. `CollectionAddQueryPrep` resets `QueryStr` and `ruleName` to empty strings just before the method ends, and those assignments have no effect. The computer module has the same dead reset of `Query` and `QueryName`, with a comment that overstates what it does.

`GetResourceId` and `DeleteResource` each open with `using var wqlConnection = new WqlConnectionManager(new SmsNamedValuesDictionary())`. That local is never referenced, because both methods query through `MECMConnection.QueryProcessor`. The same pattern appears in the Computer_Management `GetResourceId`. Every lookup therefore builds and disposes a throwaway manager object for nothing. I remove those lines rather than wiring the local into the queries. Every method already relies on the shared `MECMConnection`, and switching to the unused manager would change which connection the queries run on.

The `string?` and `WqlResultObject?` annotations are probably producing nullable-context warnings, because the project doesn't appear to enable nullable reference types. They are also misleading. `CollectionAddDirectPrep` and `CollectionAddQueryPrep` call `UserList.Split` straight away, so a null argument would throw either way. Dropping the `?` only brings the signature in line with how the parameter is used. Before calling this harmless, I should check that callers pass a textbox's `Text` or something equally non-null. The `WqlResultObject updateCollection = null` local still starts as null and is checked against null, so no logic changes there. In the computer module, `catch (Exception ex)` blocks that never use `ex` become `catch (Exception)`, which removes the unused-variable warning.

For the removal path, I fold the two variables into one `updateCollection`. The last-match-wins loop stays, the early return when nothing matched stays, and the comment describing that behaviour remains true. The renamed `resourceId` feeds the same `ResourceID` property and the same `-1` check. In `DeleteResource`, the `result` local is only ever `-1`, so returning `-1` directly gives callers the same value they get today. In the computer module I rename the `Collection_Info` local, which holds a `Computer_Info` cast, to `ComputerInfo`. The old name collides visually with the `Collection_Info` type used elsewhere in that file. The log strings it builds stay textually identical.

Some edge cases need to be preserved. When the search text matches no collection, removal must still return silently without logging. When several collections match, the last one must still be the one modified. When a user has no resource ID, the "No ResourceID found" message must still be logged and the loop must continue. The refresh worker keeps the same `DoWork` and `RunWorkerCompleted` handlers, so only the local name differs. Other files are touched as part of the same sweep. Anything else that constructs an unused `WqlConnectionManager` in a lookup probably deserves the same treatment, which still needs a look.

Since this is meant to change no behaviour, tests should fix what is observable. Removing a user should call `DeleteMemberShipRule` with a direct rule carrying the looked-up resource ID, on the last matching collection, followed by `RequestRefresh` with `IncludeSubCollections` false. A missing collection should produce no calls. `GetResourceId` should return `-1` when nothing matches. `DeleteResource` should delete every matching record and return `-1`. The add-query prep should still clear `UserList_TextBox` after submitting the rule.